The minigame prefab builders each carry their own copies of small helpers: making a child object, hooking an animation relay callback, and giving a minigame its own orthographic camera. The copies have already drifted apart; one child helper's second coordinate sets depth and another's sets height. Builders should share one consistent set of helpers, so that every minigame prefab is placed and wired the same way.

Right now Minigames has an internal Child(parent, name, x, z) that puts the object at (x, 0, z), and a private Relay. ExtremeMedievalTrainMinigames has its own private Child(parent, name, x, y, active) built on GameScenes.Go, its own Relay, and an OwnCamera. The Piranhas setup in Minigames builds its camera by hand through Child with z = -10. I am moving Child, Relay and a minigame camera helper into Scenes and pulling them in with `using static Scenes`. The copies in Minigames have to go entirely, because with both static imports two Child methods would be ambiguous. The surviving Child keeps the (x, y, active) form. So every remaining call in Minigames that passed a depth as its second float probably now means y, and I still need to check each one. Piranhas uses the shared camera helper, which keeps the camera 10 behind the parent's origin and orthographic, and then tags it MainCamera.

The Train builders switch from OwnCamera to the same helper. TapEvent goes away in favour of TouchableEvent. TrackWaterWinter replaces At with Child. Tests should pin that the Piranhas and Train cameras still sit at local z = -10 and are orthographic. They should also check that children land at the intended (x, y), and that a relay's CustomCallback still fires its action.